The shared button-click sound is exposed under a misspelled name, SFX_BOTTOM_CLICK, when it is played for button presses everywhere: menu toggles, popups, shop buttons, unlock prompts, tip boxes. Rename it so it clearly means a button click, and update every caller across the game scenes and UI handlers. The sound players hear must stay exactly the same.

In this file ButtonManager uses the click sound in three places. The static field SOUND_ITEM_CLICK is initialised once from ResPath.SFX_BOTTOM_CLICK, and its doc comment names that source. PlaySoundPopup and MenuOnClick both pass ResPath.SFX_BOTTOM_CLICK to AudioManager.Instance.PlaySoundEffect with volume 1.0f and 0.0f. "Bottom" is a typo for "button". It misleads readers and makes searching for the button sound awkward. I am renaming the ResPath member to SFX_BUTTON_CLICK rather than adding an alias. An alias would leave two names for one path, and the old one would keep spreading. I keep SOUND_ITEM_CLICK as its own static copy and only repoint its initialiser and comment. The comment's point still holds: it copies the value once, so later reassignment of the ResPath field does not reach it.

The rename only compiles if every reference moves with it. That covers TipBoxHandler, ShopController, the ShowShop/UnlockLevel methods of the scene managers and the play-button press in SceneHomeManager, plus ResPath itself. While in those files I am also tidying a few misleading local names. A leftover reference would fail to build, so a clean compile is the main check. Beyond that, a quick manual test is enough: the menu button, a popup and a shop button should still play the same sound.